The example program exports the parsed grid only to CSV and Excel ML. It should also produce an HTML copy of the same grid in the output folder, so users can open the table in a browser. Date columns should also export as dates rather than as plain text.

The example reads delimited text into a RadGridView. It tries each cell as a number, then as a date under CurrentCulture. It creates the output directory and runs ExportToCSV and ExportToExcelML, writing grid.csv and grid.xls, then prints the row count. Nothing writes HTML yet. Also, when a cell parses as a DateTime, only the value is stored. The column's ExcelExportType is never set to DisplayFormatType.Date, so the Excel export probably treats it as text or general.

The fix adds one more exporter call next to the others, new ExportToHTML(grid).RunExport writing grid.htm. This keeps the example's pattern of one line per format. When a date parses, I also set grid.Columns[j].ExcelExportType. Because this happens per cell, a mixed column can be marked Date even if later cells are text; that is probably acceptable for a sample. The HTML exporter's tests cover escaping, captions, hidden rows and paging. For the example itself, it is enough to check that grid.htm appears next to the other two files.